The HTTP helper mishandles several everyday cases. When sent through a SOCKS proxy, request bodies get URL-decoded, so a JSON value such as "1+2%25" reaches the server altered. Following a 302 redirect returns nothing useful on either the plain or the proxied path. Every https call attaches one more certificate callback, and SSL 3.0 is still enabled. The helper should send bodies verbatim, return the redirected page, stay stable across repeated https calls, and leave SSL 3.0 off.

At the moment RequestResult_sock runs HttpUtility.UrlDecode over the whole param before building content. Any "+" therefore becomes a space and "%25" becomes "%", even for JSON. I want the decoding to happen only per key and value when a form body is split into pairs, and raw text for other content types should go out untouched with the given media type. I also want one SendAsync path for every method. On a 302, both RequestResult_http and RequestResult_sock call themselves on the Location and throw the result away. The socks recursion also passes null where proxyEn belongs, so the arguments land in the wrong places. Assigning webResult from the recursive call and passing proxyEn fixes both. The http path should also close the response.

For https, the callback is built with Delegate.Combine on every call, so the invocation list keeps growing. Removing RemoteCertificateValidate before combining keeps exactly one copy, and the protocol mask should drop Ssl3. While I'm there, I'll point STEAM_CHECK_TRADE_URL at https like the other Steam URLs.

The tests need to pin these down. In the socks test, I'll post a JSON body containing "+" and "%25" and assert the server saw it byte for byte. Then I'll request a /redirect path and expect status 200 with "ok", which means TestServer must answer /redirect with a 302 back to the root. In the https test, I'll record the invocation list length and make a second call. The length must stay the same, and SecurityProtocol masked with Ssl3 must be zero.